A small tidy-up of the engine's console drawing and timing helpers, with no change in behaviour. Rectangle outline and fill drawing wrap coordinates in redundant parentheses, and setSpeed goes through a throwaway local before setting the interval. Removing this noise makes the code easier to read and review. Drawing positions and frame timing must stay exactly as they are.

When drawing a rectangle outline, the border loop positions the cursor at r.x * 2 for the left edge and at r.x * 2 + r.width * 2 - 2 for the right edge, on row r.y + i. The filled version writes a string of r.width symbols at r.x * 2 on each row. Several of these calls wrap r.x and r.y + i in parentheses that change nothing. setSpeed computes 1000 / speed into a local v and then passes it to Convert.ToInt32. I drop the parentheses and pass the expression straight to Convert.ToInt32. The arithmetic, including the double division and its rounding, stays exactly the same. In the Lua setup, the GetMethods array local is only used by one loop, so I iterate the call directly.

Nothing else needs to change, since no signature moves. A test only has to confirm that the coordinates and the interval are unchanged. For x 2, width 4, the right edge still lands at column 4 + 8 - 2 = 10, as the comment says, and the interval still comes out as Convert.ToInt32(1000 / speed). It is worth checking that a speed such as 3 still gives the same rounded interval as before.